The market-type enum carries a second set of Hong Kong and US market members that overlap the ones we already have. E_MARKET_HK duplicates E_MT_HK, and the HKF and US members are placeholder numbers in the 100–104 range. Code that asks whether a stock is in an HK or US market should use the real market codes, so that one identity exists per market.

E_MARKET_TYPE has alias members that map to the canonical E_MT_* codes, for example E_SH = E_MT_SH and E_MARKET_TYPE_HU = E_MT_SH. E_MARKET_HK is the same kind of alias for E_MT_HK. E_MARKET_HKF and the four E_MARKET_US* members are different. They are given the invented values 100 through 104 because the enum had no member for them. In the data-center helper that switches on GetMarketType, a case on 101 only fires if GetMarketType ever returns 101, and that probably does not happen for real US stocks. The helper should test E_MT_HK, E_MT_NASDAQ, E_MT_NYSE, E_MT_AMEX and E_MT_USI, so I am dropping the placeholders rather than aliasing them.

The value 105 for `all` stays as it is. I still need to check every other reference to the deleted names and any persisted or serialized use of 100–104. A test should confirm that the helper returns true for each of the HK and US E_MT codes and false for SH and SZ.